The same URL pattern (http, https, and the "ttp://" form boards write to stop links being followed) is written out twice: once for finding URLs in text and once in a provider's URL stripping. Keep a single definition so finding and stripping always agree on what counts as a URL.

Right now NetUtility keeps `urlPattern` private and uses it to collect URLs from text. It restores the missing leading h inline with a `StartsWith("h")` check. A provider separately declares `reUrl` with the identical expression plus `RegexOptions.Compiled`, and `RemoveUrls` replaces its matches with an empty string. If someone later widens the character class or the scheme part in one place, the other place silently falls behind. Then a URL that gets extracted could survive `RemoveUrls`, or the reverse.

The lightest fix is to make `urlPattern` internal and have `RemoveUrls` use it. I don't want a public API just to share one regex inside the assembly. The explanation of the "ttp://" form moves to a comment in `RemoveUrls`. In the extraction loop I replace the inline prefix check with a call to `SupplyUrlScheme`. That is probably a NetUtility helper, and I still need to check that it exists and keeps the "add h when missing" behaviour. One side effect is that the shared regex is not compiled, so `RemoveUrls` loses `RegexOptions.Compiled`. I should decide whether that matters on hot paths. Tests should check three things. `RemoveUrls` should strip http, https and ttp URLs and leave the surrounding text alone. Extraction should return "ttp://" matches with the h restored. Text without URLs should come through unchanged.